Saving PDF reports only works when the app can write to a plain file path, so exports fail or need workarounds where the save location is only reachable as a writable stream. Every report generator (biorhythm, Mercury, biosphere, Sun, Moon, compatibility, astrology and the others) should be able to write straight into a stream the caller supplies. Separately, the biorhythm PDF prints nonsense indicator percentages such as 1% or -1%. They should show whole percents from 0 to 100, so the report matches what users expect.

Right now every PDF generator in the partial `MainWindow` takes a `string filePath` and ends with `GeneratePdf(filePath)`. That covers `GenerateMercuryPdfReport`, `GenerateEnhancedPdfReport`, `GenerateBiospherePdfReport`, and their siblings for the Sun, compatibility, secondary, Moon, Druids and Zodiac reports. Each one builds a QuestPDF document and writes it to the path at the very end. Each also sets the Community license itself, so it can run without any other setup. The callers probably get the save destination from a save dialog or storage provider. That kind of API naturally hands back a stream to write to, not a path we can trust. Requiring a path is the mismatch.

I'll change the first parameter of every generator to `Stream output` and pass it to `GeneratePdf`. I could keep the path signature and copy the finished file into the destination stream afterwards. I could also use the overload that returns a byte array. Both add a temp file or a full in-memory buffer for nothing. Taking a stream lets the caller choose a file, a storage-provider stream, or a `MemoryStream` for tests. Ownership stays with the caller: the generator writes and returns, and the caller opens, flushes and disposes the stream. The comments saying that layout or write errors reach the caller should stay true, and I'll update the wording that mentions `filePath`. Every call site has to change together, since the signatures change across several files. I still need to check each caller opens a writable stream and disposes it even when generation throws.

The biorhythm indicator block prints `p`, `e`, `i` and `n` with `:F0` and a percent sign. The existing comment treats these as percentages, for example 73.6 printing as 74. In fact they are raw values in -1..1, so F0 collapses them to -1, 0 or 1. I'll route each one through a helper, `ToPercent`, that maps -1..1 onto a whole percent from 0 to 100. The critical-day suffixes stay as they are. I'll also replace the misleading comment. If other places format the same values, they should probably use the same helper so the PDF and the window agree.

Tests should pin the mapping: -1 gives 0, 0 gives 50, 1 gives 100, and an in-between value rounds to a whole number. It's worth checking what the helper does with a value slightly outside the range from floating-point error, probably clamping it. For the stream change, a test can generate a report into a `MemoryStream`. It should check that the output is non-empty and starts with the PDF header, and that the stream is still usable afterwards, so we know the generator did not dispose it.